The status bar clock in the main window uses a 12-hour hour with no AM/PM marker. At 3 in the afternoon it reads 03时, the same as 3 in the morning, so staff cannot tell what time it is. The clock should show the hour on the 24-hour clock, e.g. 15时 in the afternoon.

The tick handler timer_SystemTime_Tick sets toolStripLabel_Time.Text with DateTime.Now.ToString and the format "yyyy年MM月dd日 hh时mm分ss秒". In .NET, "hh" is the 12-hour hour, and the string has no "tt" designator, so morning and afternoon look the same. I could add a "tt" marker, but a Chinese date string with 时/分/秒 reads more naturally on a 24-hour clock. So I only change "hh" to "HH" and leave the rest of the format as it is. Midnight then shows 00 instead of 12.

The test has to run at a time that tells the two formats apart. I set TZ to an Etc/GMT zone where it is currently 15 o'clock. Etc/GMT signs are inverted, so a positive offset becomes "Etc/GMT-N". Offsets above 14 wrap to negative so the zone name stays valid. I call TimeZoneInfo.ClearCachedData after setting TZ and again after restoring it. I then pump until the label has text and assert it contains " 15时".